View and control commands are filed in the wrong command-panel group. Pan, Zoom, View Angle, Regen, Thin Lines, Undo, Redo, Paste Clip and Save Image all report the ViewModify category. Users therefore find them mixed in with view-modifying tools, not with the general control commands they belong to. Other commands across the project also return categories from several older, unrelated enums, so grouping is inconsistent. Every one of these view and control commands should appear under the Control category of the panel's command categories, so that menus and toolbars group them in a predictable way.

Each command class here implements ItCommand.Category, and one, tSaveImage, overrides a base Category property. All of them return CadPanel.CommandCategoryEnum.ViewModify. That covers tPan, tPasteClip, tRedo, tRegen, tSaveImage, tThinLines, tUndo, tViewAngle and tZoom. The panel probably groups commands by this integer. As a result, undo and redo, regen, zoom, pan and the clipboard and image commands all land in a bucket meant for view-modifying operations. That is the wrong group for what they do to the session as a whole. The project is moving every command onto the one CadPanel.CommandCategoryEnum. The same effort maps tLayout to Control and replaces references to CommandCategory, TransactorCategoryEnum, eCommandCategory, tNewMenuCategory and similar enums elsewhere, so these should follow that mapping.

The fix is simply to return CommandCategoryEnum.Control from each of these properties. I am keeping the property signatures as they are. That includes the Overrides form in tSaveImage and the property in tViewAngle that has no Public modifier. Only the returned value changes. I considered leaving some of them, such as Pan or Zoom, under ViewModify. But the grouping in this effort treats navigation and session commands together with layout as control. Splitting them up would scatter closely related tools across menus.

I need to check that CommandCategoryEnum really has a Control member. I also need to check whether anything still looks for ViewModify, for example in menu building or in saved toolbar settings that key on the category value. If nothing else uses ViewModify any more, it may be dead and worth reviewing, though removing it is a separate decision. A test should enumerate these command classes and assert that each Category equals CInt(CadPanel.CommandCategoryEnum.Control). It should also check that the panel's grouping places them under that heading.